When a character part fails to load, whether from an asset bundle or from internal resources, the editor carries on as though the load worked. It tries to build the part from bad data, and the caller waiting on the load callback may never get a clean signal. A failed load should be logged, the callback should still fire, and the part swap should be skipped. The callback must also reliably fire only once per part change.

In the parts-load completion path, the code looks at `Setting3D.PARTS_LOAD_TYPE[parts_type]`. For type 1 it pulls the object from `_assetbundle_manager.GetAssetBundleOnce(_load_parts_data._id)`. Otherwise it calls `_internal_resource_manager.GetResourceInstance(_load_parts_data_local)`. Neither branch checks `_error` on the load data first, so a failed load still flows into instantiation and attachment. I'll check `_error` at the top of each branch. If it is set, I log it with `UnityEngine.Debug.Log`, call `CallPartsLoadCallback()` so the waiting caller is released, and return before touching the parts. This probably leaves the old part in place. In the bundle branch it also leaves `_load_parts_data` uncleared on the error path, which is worth a look.

Since the error path now reaches `CallPartsLoadCallback` too, the callback handling needs tightening. Right now it invokes `_parts_load_callback` and only then nulls it. If the callback starts another ChangeParts and sets a new callback, that new one gets wiped. If the callback throws, the old one is never cleared. I'll copy it to a local, null the field, then invoke. Tests should cover three things: a load with `_error` set reports once without swapping parts, for both load types; a callback that chains a new change keeps its new callback; and a successful load still fires exactly once.